Several helpers in Module1 are hard to read because their locals carry meaningless names such as num, ptr, ptr2, tptr and pen1 through pen4. This covers the dash-style switches, the vector allocation and copy helpers, the matrix row helpers, the name comparers and ClearTree. Anyone reviewing or debugging them has to work out again what each pointer or count means from offsets and casts. The same functions should read clearly, with names that say what each value holds and no throwaway temporaries. Behaviour, signatures and memory access must stay exactly as they are.

The code in these helpers works, but its locals tell me nothing. In the two dash-style switches each case fetches GetPen(p) into a local named pen1, pen2, pen3 or pen4, sets DashStyle once and never uses it again. The allocation helpers compute a byte size into num: _Count*16u for the DoublePair case and _Count << 2 for the pointer case. They then branch on num >= 4096u to AllocateAligned, return null when it is zero, and otherwise call @new. CopyPointerRange uses num for the byte distance between _Last and _First. TryRemoveRow holds a row index in num. The tree, matrix and comparer helpers call every pointer ptr, ptr2 or tptr.

The problem is only readability. To understand ClearTree I have to notice that ptr is the sentinel head, that ptr2 walks from it, and that tptr is the node about to be destroyed. Renaming these to head, node and erased says that directly. In the same spirit, num becomes byteCount where it is a size in bytes, and row where it is an index. The ptr in DetachRows becomes rowMatrixSlot. The one in EnsureRowCount and GetRowsList becomes virtualRowsSlot, for the slot at offset 20. The CWPFMatrixRef local in IndexOfRowRef and GetRowRefAt becomes rows. In the comparers the cached result of GetNativeStringChars for b becomes bChars.

For the pen locals and the num in DoSetMember, renaming is worse than removing. Each temporary is written once and read once, right next to its only use. So I write GetPen(p).DashStyle = ... directly, and pass the IndexOfValue result straight into SetSelectedIndex. The comparers are a different case. I keep the bChars local, because GetNativeStringChars for b is evaluated before the one for a. Inlining it would swap that order, and even though it is probably harmless, this change should not alter evaluation order. In ClearTree I keep erased for the same kind of reason: node has to advance before the old node goes to DestroyNode.

The edge cases are about not changing any arithmetic. The overflow guards (_Count > 268435455u, _Count > 1073741823u), the 4096u threshold, the zero-to-null branch, and the (byteCount >> 2)*4 + (int)_Dest return all stay exactly as written. The precedence in TryRemoveRow's row >= ... - ... >> 2 comparison must not be touched or re-parenthesized; I am only swapping the identifier. The DashDotDot cases still return while the others break, and that stays too. In the dash switches GetPen(p) is still called exactly once per case.

Nothing outside these functions should need to change, because all the renamed names are locals. Parameter names and signatures stay the same. Even so, I should grep the partial class for any shadowing, and make sure no new name collides with a field or another local in the same scope. In particular, GetRowRefAt already has a parameter named row and the new local is rows, so they differ. TryRemoveRow has no parameter named row.

There is no new behaviour to test, so the goal is to show equivalence. Existing tests around dash styles, vector growth and copying, and matrix row removal and lookup should pass unchanged. If coverage is thin, I would add small checks: TryRemoveRow returns false for a missing key and removes the right row for a present one; GetRowRefAt returns null for out-of-range rows; and ClearTree leaves the head linked to itself with the size reset to zero.